A touch button stays stuck in the pressed state when the player presses it and then slides the finger off before lifting. The release is only recognized while the finger is still over the button's collider. Any release of the finger that started the press should count as a release, so the button never stays held.

Today each touch gets a ray cast through RaytraceCamera. When the hit collider is this object's Collider, a Began phase calls OnPressedDown and any other phase calls OnPressedUp. If the raycast misses or hits something else, nothing happens. So a finger that starts on the button and drags away is simply ignored from then on, and OnPressedUp is never reached. The button never sees that it was released.

I'll keep the finger that began the press in a field, with -1 meaning no finger. When the ray misses the button, the phase isn't Began and the fingerId matches, I clear the field and call OnPressedUp. The fingerId check matters because other fingers touching elsewhere on the screen must not release this button. The Began check keeps a fresh touch elsewhere from doing the same. One edge case is that OnPressedUp can still fire while the finger is over the button in Moved or Stationary phases, same as before, and I leave that alone. A test should press on the button, move the same finger off it, and confirm exactly one release. It should also confirm that a second finger off the button doesn't release it.